The resource enum members are being renamed to singular or shorter forms: Ducats becomes Ducat, Cranes becomes Crane, Artifacts becomes Artifact, Gems becomes Gem, WorkersBusy becomes Busy and WorkersIdle becomes Idle. Some public-work names are shortened too. The player inventory code still refers to the old names, so the rules library no longer compiles. It needs to build against the renamed enum and behave exactly as before.

The inventory class still switches on ResourceType.Ducats and ResourceType.Cranes when it adjusts amounts. The payment path also looks up the Cranes entry in a price list and counts it toward the worker requirement. Once the enum has the new names, these references will not compile. The fix is to replace them with ResourceType.Ducat and ResourceType.Crane. The backing inventory fields, Ducats and Cranes, keep their names, because only the enum is being renamed. I will also check the rest of this file for other renamed members, such as Artifacts, Gems, WorkersBusy and WorkersIdle, because other files use those too.

While I am here, I will give cranesUsed in CanAfford(List<ResourcePriceInfo>, int) a default of 0. Callers that don't involve cranes can then check a whole price list without passing a dummy argument. Existing calls that pass the count, like the onlyCheck branch, behave the same. I need to confirm that no other overload with a compatible signature makes the call ambiguous. The logic does not change: a Cranes line is still deducted like any other resource. A test should check that a price containing Crane still counts toward the worker check. It should also check that adjusting Ducat and Crane changes the Ducats and Cranes fields and returns the new totals. Finally, it should check that a payment that fails deducts nothing.